The rule definitions name the boolean argument of the Prerequisite helpers inconsistently. Depending on the file, the same flag is passed as mustExist, isOptionnal, AsExpected or useFallback. Callers should use one name everywhere, so that rules read the same way and the meaning of that argument is clear. Rules must keep behaving exactly as they do today.

In this file, the Brother rules pass the flag to Prerequisite.Exists and Prerequisite.Completed as mustExist: true or false. The Bravevo rules use isOptionnal, the counter rules use AsExpected, and the Epson rules use useFallback. All of these feed the same trailing boolean. The parameter is being standardised as useExisting, so every named argument written with an old name has to move to the new one. The values stay untouched: mustExist: true becomes useExisting: true, and the false cases stay false. Positional calls such as Prerequisite.True("temp.counters.totalcnt.haschanged", false) and Completed("temps.brother.maintenanceinformations", false) need no edit, because they bind by position.

I am only renaming the argument, not inverting it. Names like isOptionnal and mustExist read as opposites of each other, but each call keeps its current value, so the semantics live only in the helper. Before settling this, I still need to check the helper's actual contract. The check has to cover Exists, Completed and True, since the counter rules call True with the named argument too. Because named-argument mismatches break compilation, any remaining old name elsewhere should surface at build. A regression test should pin down that rule evaluation produces the same results as before for a representative Brother and Epson fact set.